The ATH2xx OB functional panel always reads and writes its drive parameters under the fixed "ATH2xx" domain, whatever domain the panel is opened in. Any other domain ends up pointing at the wrong device model. The paths need to follow the panel's own domain. Also, model change notifications can arrive on background threads, and the panel's controls must be updated safely on the UI thread.

Right now GetGlobalPath joins each relative data path onto a hard-coded root starting with "ATH2xx#DEV#Drive#DeviceModule.CD.ParameterModel", then "|MDL#DeviceParameters|CFG#RAM". GetAttribute16BitsValue and the other helpers all go through it, so every access hits that one domain. I'll build the root from a MODEL_PATH format string filled with kernel.DomainId and keep the same "|MDL#DeviceParameters|CFG#RAM" suffix. Hard-coding a second domain name, or a switch on known names, would break again for the next domain. I still need to make sure MODEL_PATH is defined with a placeholder for the domain id, and that kernel is set before the first path lookup.

The file already declares NotificationLinkedDataHasChangedDelegate and a virtual ThreadSafeNotificationLinkedDataHasChanged, but nothing in the class marshals calls onto the UI thread. I'll override NotificationLinkedDataHasChanged so that when InvokeRequired is true it uses BeginInvoke, and otherwise calls the handler directly. I'm choosing BeginInvoke over Invoke so the notifying thread doesn't block on the UI, which could deadlock. A test should check that the resolved path carries the panel's domain id, and that a notification raised from a worker thread updates controls without a cross-thread exception.